Two query-building methods in the H.Models namespace add their optional filter fragments for mvcSettingTypeID and sourcesTypeID with StringBuilder.AppendFormat, even though the fragments are fixed text with no format placeholders. This is misleading to readers and is the kind of call analyzers flag. The SQL text and parameter handling should stay exactly as they are, with the clause building written as plain appends.

Both methods start from a StringBuilder, and when mvcSettingTypeID or sourcesTypeID is non-null they append a fixed " and ... = @..." clause and add a matching SqlParameter to sqlParams. The clauses go through AppendFormat with no arguments. The values already travel as parameters, so formatting does nothing here. AppendFormat still parses its input as a composite format string, so a literal brace in a future fragment would throw a FormatException instead of being copied. Plain Append says what the code means and removes that trap.

I'll switch the four calls to Append and touch nothing else. The SqlParameter names, the null checks and the final sb.ToString() stay the same. Rebuilding this with an ORM or a query helper would be a much bigger change than a cleanup needs. The four calls are the only AppendFormat calls in the filter-building of these methods, so no other call there needs a check for the same pattern. A test should pin down that, for each combination of null and non-null filters, the generated SQL string and the parameter list are identical to what they are now.